The two TeamProjectLinksManager classes keep the path of the FolderLinks.owi file in static fields with different names. One calls it folderLinksFile. The other calls it appDataFolder and describes it as the "Outlook AppData repository", although it holds the full path to the file and not a folder. The misleading name and the mismatch make the two classes harder to compare and maintain side by side. The same field should have one accurate name and description in both classes, and behaviour should not change.

Both managers work the same way. The static constructor builds the path by joining the ApplicationData folder with OWIPlugin\FolderLinks.owi. It checks File.Exists and loads the document through a "file:///" URI. The add and remove paths reload the file from disk, edit elements, and call Save with the same field. In the class in this file the field is folderLinksFile, and its summary already says "Contains the path of the folder links file". The other class names the field appDataFolder and documents it as an AppData repository. That is wrong, since the value ends in FolderLinks.owi. Nothing is broken at runtime. The problem is the naming.

I want one neutral name in both places, and I choose filePath. I could keep folderLinksFile and rename only the other class to match it. The misleading name is in the other class, and folderLinksFile is already accurate. Still, filePath is short and reads well in every call like File.Exists(filePath) and Save(filePath). The summary "Contains the path of the folder links file" already explains which file it is, so I copy that summary over the other class's field and leave this file's summary as it is. Renaming both classes to the same identifier lets anyone diff one against the other without noise.

In this file every use has to move: the assignment in the static constructor, the File.Exists checks in the constructor, the save path and the remove path, each XDocument.Load call, and both Save calls. The other class has the same set of uses. The field is private static, so no caller outside the class should depend on the name, but I should still search the project for stray references, reflection, or comments that mention the old names. I keep the "file:///" prefix, the path string and every check as they are. The existing comments about NullReferenceException when entryId or FolderLink attributes are missing still apply, and this rename does not touch that behaviour.

A test should confirm that the behaviour is unchanged. Links are still read from FolderLinks.owi under ApplicationData at type initialization. Saving a link writes to the same file. Removing a link deletes its element when the file exists and does nothing to disk when it does not. A build that succeeds is the main check that no reference was missed.